Several types are written with a namespace prefix in some places and without one in others. Examples are the find-data member type, written both as SPIFIleIOShared.SPIFIndDataMember and as SPIFindDataMember, and the server item type. The prefixes also vary in case. I want these types named one consistent, unqualified way everywhere, so the code reads uniformly and does not depend on how each prefix happens to be spelled.

In ThinBackups, the thinning loop declares its FilesToDelete list and each FileEntry with the qualified name SPIFIleIOShared.SPIFIndDataMember. GetNextFolderEntry's return type is qualified too. Inside that same function, though, FoundFile is already declared as plain SPIFindDataMember. So the file already resolves the short name, probably through an import, and the qualifier adds nothing. VB is case-insensitive, so the odd casing compiles, but it makes the names look like different things.

I'll drop the qualifier and use SPIFindDataMember in all three spots. That matches what the same function already does, and it is simpler than qualifying every use. The same cleanup is going on elsewhere: RootPathItem's NextFile, DeleteFile, SPIFileRequest2, SPIFtpProperties, GetFindData's SPIFindData and SPIPathInfo, and MigratePro's SPIServerItem. I need to make sure each of those files can resolve the short names. I also need to check that no other type named SPIFindDataMember is in scope, since that would make the short name ambiguous. Nothing changes at runtime, so a clean build is the real check, along with running the existing thinning path to confirm that enumeration and deletion behave as before.